The Facebook invite window creates its pooled list rows and the friend cells inside them with the shared object-adding helper's default behaviour. That default probably doesn't suit these items, so invite cells can come out set up wrongly under their parent. This is most likely to show once rows are recycled while scrolling. The window should use the helper's alternate mode everywhere it creates rows or cells, so every invite entry behaves the same.

UIFBInviteWindow instantiates objects in three places. The first is the initial loop that creates a UIScrollViewPoolItem from gridItem under rootItems, for i below both mList.Count and ROWS_VISIVLE. The second is the nested fill, which adds a UIFBInviteWindowItem from prefItem under each poolItem's transform while dataIndex is below mList.Count. The third is the refresh path, which adds a UIFBInviteWindowItem under pool_item.transform for a non-null cell. All three currently call Lib.AddObject with only the prefab and the parent. I want each of them to pass the extra boolean so the helper runs its alternate setup path. My guess is that this concerns how the instance is reset or parented, but I should confirm what the flag does in Lib before relying on that.

Changing only one call site would leave freshly built cells and recycled cells in different states. That is exactly the kind of mismatch that shows up after scrolling, so the initial build and the recycle path have to match. Right after creation the code calls SetData, explicitly sets localPosition from mSubItemPosition[j] and sets selected. I need to check that the new mode doesn't override those values afterwards. Lib.AddObject probably gains an optional parameter whose default keeps the old behaviour, so other callers shouldn't change; I still need to look at them. A test should open the window with more entries than ROWS_VISIVLE and scroll until rows recycle. It should then check that recycled cells match initially created ones in position, data and selection.